The shared naming cleanup has left the desktop menu-action helpers out of step. Language identifiers, common dialog text keys and the wizard source types were renamed or reworked. This file still uses the old names, and it calls the database-delete waiting form without the install location it now needs, so the desktop project no longer builds. I want these helpers updated to the current names and signatures with no visible change. Dialog widths per language, the export and import wizards for customer files and USB keys, replay of recent imports, and deleting the database should all work as before.

This helper class is the glue behind menu actions. It picks a dialog width from `IniSetting.GetCurrentLanguage()`. It opens the export and import wizards for either a customer data file or a USB key, and it replays a recent import by checking `data.IsFromArchone`. It asks for confirmation before deleting the database and then runs the delete through `frmWaiting`. It also shows the "already up to date" note in the upgrade path. Every one of these touches a shared type that has changed. The file stops compiling, but its logic is fine.

The language switch still uses the old shouting or misspelled members: `VITNAMESE`, `PORTUGUESE`, `DutchName`, `POLSKI` and so on. I move them to the current names: `Vietnamese`, `Portuguese`, `French`, `Russian`, `Dutch`, `Spanish`, `Polski`, `Slovenian`, `Czech`, `German`. Each language keeps exactly the width it had: 700, 720, 730 or 750, with Chinese still breaking out of the switch. This is a straight rename and must not retune any layout. The `TextType` captions move the same way. The delete-database confirmation title uses `Question`, as the keyboard module's delete prompt does now. The "current version is newest" box uses `Note`.

The wizard type is the less obvious part. The file used `ExportTransType.Customer/USB` and `ImportTransType.Customer/USB`. `ImportTransType` still exists, since `GetEnabledImportType` returns a list of it. It probably describes data kinds now, not where the data comes from, and the wizard setters probably take a plain integer. I could reach into some shared type for the two values. But the only meaning here is "customer file is 0, USB key is 1". That value is also what `ImportRecent.IsFromArchone` stores. So I keep a small private static class of two `int` constants inside this class, with a comment that ties it to both setters and to `IsFromArchone`. This avoids bringing back a shared enum that the rest of the code is moving away from. It also keeps the numbers in the same class as the one comparison that depends on them.

That comparison is the edge case to watch. `IsFromArchone` is a short, so the check becomes `== (short)WizardType.USB`. A record with 1 replays through `QuickImportUSB1`. Anything else, including values other than 0 and 1, still goes to the customer replay, as the existing comment says. The quick-import paths keep calling `AutoNext(data)` after `SetImportType`. A null record from the menu still means a fresh quick import.

For delete, `frmWaiting.DeleteDB` now wants the install path. `DeleteDB` already works out `installPath` in the part between the confirmation and the waiting form, and I pass that. Any answer other than Yes still returns early. The delete still starts before `ShowDialog`, and the form is still disposed afterwards. I still need to look at `frmWaiting` to confirm it expects the install root and not a database file path. I also need to check that `ctlExportWizard.SetExportType` and `ctlImportWizard.SetImportType` take an int that matches 0 and 1.

For tests, I want the width for each language pinned to its current value. Chinese should keep the default it falls through with. A recent-import record with `IsFromArchone` 1 should route to the USB replay, and 0 or any other value to the customer replay. Declining the delete confirmation must leave the database untouched. The wizard setters should receive 0 for customer and 1 for USB.